Two gaps in the order screens are untested, and one looks wrong. When a reprint can't reach the printer, for example because the printer's output path is a folder rather than a file, the user should be told that the reprint failed, not be left with nothing. The order list page also keeps polling for new orders after it is closed, so the new-order notifier can keep popping up for a page that no longer exists. Polling should run only while the page is shown and stop once it is disposed. Both behaviours need regression coverage.

The existing reprint test already checks that PrintAgain returns true and that the printer file gains a second copy of the sheet. It never covers a write that fails. The print runs on a pool thread, so when writing the printer file throws, the only way the user learns of it is a message box opened from that thread. I can force the failure without touching production code: delete printer.txt under the store's Print folder and create a directory with the same name. Then I wait for a form named MessageBoxForm in Application.OpenForms and close it through Invoke. The finally block has to remove the directory and write the saved printer contents back, so later tests see the same state.

Under Mono there is a trap. Opening a message box on a pool thread installs a WindowsFormsSynchronizationContext on that thread, and that context stays there. Later web requests that run on the same pool thread then stall. I will turn off WindowsFormsSynchronizationContext.AutoInstall for the duration of this step and switch it back on in finally. Marshalling the box to the UI thread would also work, but what I want to test is that the failure gets reported, not which thread reports it.

For polling, the order view's timer is probably the one the control's Dispose should release. The other Dispose change only disposes timer when disposing is true, and I will confirm that this is the order view's timer. The test puts an OrderView from the mall's SmartParts on a real Form and shows it, with a TaskNotifier added to the mall's Items. It pumps messages with a small helper until the notifier becomes visible, which proves the page polls while shown. It then disposes the page, hides the notifier, and pumps again to check that the notifier stays hidden. Each wait is capped at 6000 ms. The helper calls Application.DoEvents in a loop, because a WinForms timer only fires while messages are being pumped.

One edge case: the notifier must actually have something to announce. The earlier part of that test already inserts new orders, so the first poll should find them. The negative wait is slow by design, since it has to run out the full timeout. I accept that cost to show the timer is really gone. Both tests need System.Windows.Forms in the usings.